The grid view helper that controllers use to build filter criteria, read grid cookies and compute paging is still named with the old Cyvatra prefix, and so is the knockout grid view model. These types are being renamed to the Mds prefix, and every controller that calls them needs to follow. While doing this, the unused using directives that have collected at the top of these controller files should be cleared out. The controllers should build exactly as before, and grids and reports should behave exactly as before.

This controller builds an employee predicate for a month report. It calls CyvatraGridViewHelper.CreateGridViewCriteria<DtoEmployeeSummaryInformation> with the grid filter, an empty sort string, page 0, a page size of int.MaxValue and an empty list. It then replaces the sort with ordering by Emp_No. Since the helper is being renamed to MdsGridViewHelper across the web project, this call site has to point at the new name or the build fails. Everything else stays as it is: the same arguments, the same int.MaxValue "fetch everything" behaviour, the same sort override. I'm not adding a compatibility alias under the old name, because the other controllers (the DeviceController partials, the employee bulk-save and grid code) are switching over in the same pass, and a leftover alias would only keep the old name around.

I'm also cleaning the usings. Dalnoro.Common.Extensions, Dalnoro.Core, Report.Controllers, the SharedConcepts constants and ReportObject namespaces, the Web constants, attributes, traffic models and Helper, the exception namespace and the ServiceProxy system contracts all look unused here. I have to check that carefully, because extension methods and the helper's own namespace can hide a real dependency. The compiler is the check: the project must build cleanly. A test on this export should confirm that it still returns all matching employees ordered by employee number for the chosen Persian month.